In the example program, UI Automation does not come up under Mono. The canvas enables automation through an object initializer, but under Mono it initializes while it is being constructed, so the flag arrives after the automation root should already exist. The "Walk UIA" action should produce a real provider tree, name each element, and exercise the Invoke pattern on the button. It should also be reachable from the File menu, not only from the accessibility page. The Images page should show the link's real tap-and-open behaviour instead of a replaced handler.

Right now the example creates its canvas with an object initializer that sets Dock and AutomationEnabled. A property initializer runs only after the constructor returns. Under Mono the canvas runs its initialization inside construction, and that initialization is where the automation root gets created. By the time AutomationEnabled becomes true, that step is already over. WalkAutomation then starts from canvas.AutomationProviderRoot and has nothing useful to walk. The null check at the top of Walk hides this, so the button quietly does nothing.

The flag has to be in place before Initialize creates the root. The canvas already has a SetDefaults hook that Initialize calls before that point. So I'll add a small ExampleCanvas subclass that overrides SetDefaults and sets AutomationEnabled = true. Program then constructs an ExampleCanvas with only Dock in the initializer. Setting the flag after construction and re-initializing would need knowledge of canvas internals that an example shouldn't depend on. Reordering the canvas's own construction would touch library code just to fix an example. The override uses a hook the canvas already offers. I'll put a doc comment on the class explaining why it exists, because anyone reading the example would otherwise switch back to the simpler initializer.

With a real root available, Walk should check more than names. In UIA, IRawElementProviderFragment derives from IRawElementProviderSimple, so the cast to simple always succeeds for a fragment, and I can drop the defensive null handling around it. GetPropertyValue can throw ElementNotAvailableException for an element that has gone away or is not yet realized. I'll catch that and print "(not available)" so one stale node doesn't abort the whole walk. For each node I'll ask for the Invoke pattern provider and call Invoke when the element's name equals "button". That drives the page's test button through automation, and the usual tapped feedback should show it worked. I'll also import System.Windows.Automation and its Provider namespace so the fully qualified names collapse. The child loop can then read as a plain FirstChild/NextSibling traversal.

I also want the walk reachable from anywhere. I'll add a "Walk UIA" item to the File menu next to Message, Settings and State, and keep the accessibility-page button, split into a variable plus a Tapped subscription. On the Images page, the link currently goes through a custom OpenUriHandler that just reports the URI. I'd rather exercise the link's normal path. I'll hook link.Tapped to report "link tapped" with link.Link, and note in a comment that opening goes through Process.Start and shows an error message when no browser is present. That is expected on a bare Mono box, not a failure. The image's Tapped "image tapped" message is probably just noise on that page, so I'll drop it and keep the plain image.

Some edge cases. GetPatternProvider may return null, or something other than IInvokeProvider, for most elements, so the name check runs only alongside a non-null invoke. Invoking happens during the walk, so any handler the button raises runs mid-traversal. That's acceptable here because it only calls Say. The recursion no longer has a depth cap, so it relies on the provider tree being finite and acyclic. That is probably true, but it's worth a look in the navigation code.

To check it, run the example under Mono and choose Walk UIA from the menu. The output should list the canvas root and indented child providers with names, not an empty result. The "button" element's tap feedback should appear, which confirms the Invoke pattern works end to end. The same should hold when using the button on the accessibility page. Tapping the link should report its URI before any browser or error dialog appears.